The adapter lookup method `GetAdaptersByDescriptionChunk` has a plural name, yet it returns one `EthernetAdapter`, or null, picked by dictionary order. Callers read it as returning a collection. The name should say it returns a single adapter, on both the interface and the implementation.

The interface declares `GetAdaptersByDescriptionChunk(string descriptionChunk)` returning `EthernetAdapter`. Its doc comment says dictionary order decides which match wins when several fit, and that it returns null when none do. So it always gives back at most one adapter, and the plural name hides that. Anyone writing a caller would reasonably expect a list and would not realise other matches are dropped. The sibling `GetAdapterByDescription` already uses the singular form. Renaming to `GetAdapterByDescriptionChunk` makes the pair consistent. I am not changing the method to actually return all matches, because current callers want a single adapter to act on.

Three places change: the interface member, the public implementation, and the retry loop that calls `Initialize()` and then the lookup once per attempt up to `attemptsCount`. Behaviour stays the same, including the early exit on a null or empty chunk. Other projects that call the old name through the interface probably need updating too, which still needs a look. A test only needs to confirm the renamed method still returns the same single match, and null for an empty chunk.